No test covers a skater falling into the water in the sea park (parkD). Wanted: a test proving the water splash plays, the skater is put back near where it fell, and the park stays loaded instead of bouncing to the menu. Without it, a regression here could go unnoticed.

The park tests drive the menu up to a chosen park and then play frames, but nothing exercises the sea park's water. I want one test that unlocks the sea park by setting GameDataManager.scoreBig to 15000, picks "ParkSelect/seadeck" in free mode, and waits for parkD's bundle to load. For that, Pick needs to be usable from every GameTest, so it moves into the shared base class (built on Settle), and Pick and Until drop out of HostTests. The host and skate tests then call MenuUp and the shared Pick, and Until takes a pause argument for waits on real-time loads.

The fall itself I stage with Contact: leave "Ground", move the Skater body to (50, -1, 100), then enter "Water". The test should pin down four things. The waterout clip jumps to the hud's x_pause position. By frame 32 of waterout the body sits at x 42, z 108. The clip later parks at x 10000. The level is still parkD at the end.